The overall status aggregation for a set of test results still uses the old cryptic enum members TE, URE and T. The test status enum's members are being standardised to Success, Failed and Warning across the code base, so this aggregation needs to use the same vocabulary. Its ranking must not change: any failure gives a failed overall status, otherwise any warning gives a warning, otherwise success, and an empty set counts as success.

GetTestStatus folds a collection of TestResult into one TestStatusEnum. It returns TE if any result is TE, else URE if any is URE, else T, so an empty collection yields T. Elsewhere the enum is being settled on Success, Failed and Warning. Call sites that used Error, Bad, Good, Alert or All are moving to those names, and the catch-all edge becomes the combination Success | Failed | Warning. This method is one more place still using stale member names. I map TE to Failed, URE to Warning and T to Success, keep the same precedence and update the summary comment to match.

I don't want a switch or a severity ordering here. The nested ternary with two Any calls is clear enough, and a pure rename keeps the risk low. A test should check the precedence: a mix containing Failed gives Failed, Warning with Success gives Warning, all Success gives Success, and an empty input gives Success.